Picking an existing item in the Admin Form Display Item editor sometimes sets up the name box as the wrong kind of item. The form turns an ID's type straight into its own item-type enum, so it only works if the two type lists stay in the same order. Each ID should always map to the right item kind, even if one list changes.

Right now the single-argument PopulateFieldName_FLD_VLK_CA_RI takes FormDisplayItem.GetDisplayItemType(rstrObjectID) and CTypes the result straight into eFormDisplayItemType. The only thing holding that together is the doc comment on eFormDisplayItemType, which says it has the same order as FormDisplayItem's own enum. Nothing in the code enforces that. If either list is reordered or gets a new member, the cast still compiles and quietly picks the wrong kind, so the name box gets set up as, say, a related item when the ID is a valid link. I'm not changing the form's enum to reuse the other type. The form has its own set of kinds, and nothing here checks whether the two could be merged.

So I'll switch on FormDisplayItem.DisplayItemTypeOf and name the mapping outright: ValidLinkField goes to ValidLink, CustomAction to CustomAction, RelatedItems to RelatedItems, and anything else to Field. That fallback covers plain fields and any type this form doesn't model. The doc comment should stop promising a matching order and point to DisplayItemTypeOf instead. A test should pass one ID of each kind and check the chosen eFormDisplayItemType, including one that falls back to Field.